The raindrop and obstacle spawning code has noisy arithmetic that hides what it actually does. Drop height and width are computed by rounding fractional constants at runtime, and the spawn y-position is wrapped in an integer cast around an expression that is already integer. Readers cannot tell the real sizes at a glance. It is also easy to misjudge which way .5 rounds. I want the sizes written as the plain values the game already uses, and the redundant casts gone. Spawn sizes and positions must behave exactly as they do now.

In createRainDrops, height and width come from System.Math.Round(112.5) and System.Math.Round(67.5), each cast to int. Math.Round defaults to banker's rounding, so a midpoint goes to the even neighbour. That makes 112.5 become 112 and 67.5 become 68. A reader who expects round-half-up would wrongly assume 113 and 68. Writing the literals 112 and 68 keeps today's values and removes that trap. I must not "fix" 112 to 113 here, because the drop height feeds both the spawn offset and the random vertical jitter.

The three spawn sites all set the y coordinate to (int)(Screen.height + 2*height - Random.Range(0,height)). Screen.height and height are ints, and the int overload of Random.Range returns an int. The whole expression is therefore already an integer, and the cast does nothing before Vector3 widens it to float. Dropping the cast leaves the drop starting between one and two heights above the top edge, as the comment says. I leave the x expressions that use width/2f alone, since they are intentionally float. The same cleanup is happening elsewhere in the project, where explicit (Sprite) casts are dropped in the tutorial and mute button scripts. Those fields are probably already typed as Sprite, but that is worth confirming before relying on it.

Nothing here should change behaviour. A check should pin height at 112 and width at 68 inside createRainDrops. It should also confirm that spawned panels land at integer y values in the range Screen.height + height + 1 up to Screen.height + 2*height, given that Random.Range's upper bound is exclusive.